The application always connects to the database with the product's built-in account, and a site cannot change it. Installations need to be able to set the database login and password in the data config file. Where nothing is configured, the built-in account should still be used.

At startup the code reads the database name from the data config file with SIXmlEditor.GetXmlNode, using GlobalVar.key. The login and password, though, come only from the built-in account in GlobalVar. So a site whose server has a different account has no way to point the application at it. GetXmlNode takes a default value as its last argument. I can read "DbLogin" and "DbPassword" from that same file under the same key and pass the current GlobalVar.DbLogin and GlobalVar.DbPassword as the defaults. When the node is missing the built-in account then stays in place, and I need no extra branching. This follows how DBName is handled, though DBName sits inside a condition.

I still need to check two things. First, that nothing reads the account before this point or caches it elsewhere. Second, what GetXmlNode returns for an empty node, because it could return an empty string and not the default. A test should pin three cases: the default account when the keys are absent, the configured values when they are present, and the behaviour for empty entries.